The brain tests build units in a way no prefab would. Components wake one at a time while the object is already active, so the damage controller and the brain do not find each other, and settings made in the setup callback arrive after the brain has woken. The test cannon's barrel can also dip below level. Several tests spawn their second enemy up front, so which target is picked first is left to chance. There are also no tests for base take-over, the legacy brains, detection bands or weighted preferences. The test units should behave like real prefabs, and these behaviours need coverage.

Today `BrainKit.Gun` calls `go.SetActive(true)` after the team, death controller and weapons are on, and only then hands over to `Brain`. `Brain` adds the brain component first and the `SimpleDamageController` after it, then runs `setup`. So the brain wakes on an active object that has no damage controller yet. It also wakes before `setup` has set things like `TakeOverEnabled` or the detection sets. The damage controller then wakes after the brain and probably misses the flammable listeners it expects to find. A prefab wakes all its components together, so it never hits either problem.

I want `Brain` itself to deactivate the object, add the damage controller before the brain, run `setup`, and only then activate it. Putting this in `Brain`, and not in each builder, also covers the gun builders, which presumably share `Brain`. The `SetActive(true)` in `Gun` goes away. A side effect is that values set after the unit is returned land after wake-up. The artillery truck test sets `_AmmoLeft = 2`, and that is probably overwritten from capacity at start, so it should set `_AmmoCapacity = 2` instead. The anti-air truck should be built unarmed, with its weapons and the anti-air aim controller added inside `setup` so they wake with the brain. That replaces the `AllowFarTarget` shortcut, and the plane should spawn only after the truck has run a second.

The barrel in `Weapons` currently allows -5 to 60 degrees. I set the minimum to 0 and give the vertical turn controller a `TurnDirection` of (-1, 0, 0), so that a positive turn raises the barrel. With the default axis a positive turn probably tips the barrel down, and I'd rather not rely on that. The summary comment changes to match.

Several "take the next one" tests create the second enemy alongside the first. Depending on distance and scoring, the brain may pick either one, and the assertions then test luck. Spawning the second enemy after the first engagement is confirmed, and just before killing the first, makes the order deterministic. The anti-air gun test also creates its first plane before the gun, which is still fine because it is the only one.

New tests should pin down the following. The tank takes over an enemy base in its take-over set: it heads for the base, and once moved to within 10 m the base reports it taking over and turns red after a few seconds. The legacy tank picks its preferred enemy type over a nearer one, charges the lighter unit, fires, takes the next enemy when that one dies, and panics while burning. The legacy anti-tank and artillery guns fire and take the next target. For artillery, a shot may not register within the window, so spent ammunition also counts, and I check the cannon's flat bearing to the second target. The legacy artillery truck stops inside striking distance, returns to base when empty and panics. The legacy officer car stays with its group, on the side away from the enemy, and panics when `IsFiredAt` is set. The tracked mine chases its target, goes home without one, and explodes near a new enemy.

Two rule tests round this out. The detection test puts enemies in each band: immediate within striking distance, near within `NearDistance` of 100, and far beyond that. The preferred unit must come first among the near enemies, the enemy at 110 m must still count as a near target to keep, and allies, dead units and air units must be skipped. Once all far enemies are dead, `GetFirstFarEnemy` must return null. The preference test checks that a MediumTank picks between a match-all weight and a specific weight roughly half the time each, that an air unit gets only the default, and that a type both included and excluded gets nothing.